The base rendering implementation is disposable, and disposing it tears down every object implementation it has made and then the rendering engine. One implementation can be shared by several viewports, as the solar system demo does. The teardown of that shared state should no longer live in this base class.

Today Motr3DImplementation implements IDisposable. Its virtual Dispose locks the implementations dictionary, disposes each IObject3DImplementation in it, clears it, and then calls DisposeRenderingEngine. So whatever disposes the implementation ends the rendering device and every cached object implementation at once. The demo passes one implementation to both viewport1 and viewport2. If one holder disposes it, the other is probably left drawing with disposed objects. I want the base class to stop owning that teardown, so I am taking out the IDisposable declaration and the Dispose method. The System using then has no use here.

Other code may still depend on this. Derived implementations such as Motr3DD3DImplementation may override Dispose. Callers may cast to IDisposable or wrap the implementation in using. If IMotr3DImplementation itself requires Dispose, this abstract class would no longer meet it. All of these need a look. Cleanup of the object implementations and the call to DisposeRenderingEngine also need a new home so nothing leaks. Tests should confirm that the D3D implementation still makes each kind of object implementation, and that a viewport still renders a scene at its set size after these changes.